The VARConnection code carries dead code that produces compiler or analyzer warnings. The constructor creates an HttpClient that is never used, and the X-Plane branch of the dispatch handling binds a pattern variable that is never read. This cleanup should leave behaviour unchanged.

The VARConnection constructor sets DBG_Instance and SimDataUpdateCancel, then creates a local HttpClient named client before calling SetupPilotEvents. Nothing reads client, so it is allocated for no reason and shows up as an unused local. I'll remove that line and not try to turn it into a shared field, since nothing here needs an HTTP client. In the dispatch path, the check "is XPlaneConnection xp" names a variable that the body never uses, because it calls the static XPlaneConnection.BuildFMSFile(mission). I'll change it to a plain type test. That keeps the same condition, including the null-conditional on ConnectionService, and just drops the unused binding.

The event handler file gets the same kind of tidy-up. Declarations are merged into their initialisers and a temporary before a return is inlined, with no change in logic. No new test is needed. The existing behaviour to pin down is that an X-Plane active connection still leads to BuildFMSFile being called, and that construction still wires up the pilot events.